Two test files repeat the same before/after capture sequence: set up MrpSettings, run the capture command for a first snapshot, apply a change, and capture a second snapshot. Both tests should share one capture-around-a-change routine, so the sequence is maintained in a single place.

Right now this template test builds first.mrps and second.mrps paths directly under root. It opens MrpSettings pointing at a snapshots folder, the app folder and the registry file, and asserts that Mrp.Run("capture", …) exits with 0 before and after writing app.exe. The build tests have a private CaptureAround(Action change) that does the same, except it places the .mrps files inside the snapshots directory. I'll add a static Mrp.CaptureAround(snapshotDir, app, registryFile, change) that returns both paths, and have both tests call it. Then neither file needs the Backend.Tests.Capture using.

I'm following the build-test variant, so here the snapshot files move from root into root/snapshots. The later msi/mst steps only read first and second through the returned tuple, so that should be harmless. Still, I need to check that the snapshots folder exists, or that capture creates it, since this test never created it. The private wrapper in the build tests can stay as a thin forwarder.